Once a target's scan result has been changed and saved through the scan store by other code, the target in the view model still holds its old result object. It should be possible to refresh a target from the store, so the view shows the result as it is stored now.

The target view model keeps a Result reference it was handed earlier. The part of this class I am working in can clear that reference, but nothing here re-reads it from the store. The scan store is being reworked (other code now reads through GetResults rather than GetWritableResults, and saving a setup also stores the setup calculation), so cached objects can drift from what is stored. I am adding an internal method that takes the IScanStore, looks up the results for Result.ProjectId and Result.SetupId, and picks the entry with the same Id.

If Result is null, there is no id to look up, so I return without doing anything. If nothing matches, or the match is not a TargetScanResult, I keep the current result rather than clearing it. Callers still need to invoke this after they save. A test should cover three cases: a stored replacement is picked up, a missing entry leaves Result unchanged, and a null Result is a no-op.